Two test classes for the license review search windows each carry their own private helper. It builds the search result grid state and registers it in the applet's control values the way the page would. The two copies have drifted slightly: one takes a grid id and custom binds, the other is fixed to the trade reviews grid. Any fix to how the grid gets registered has to be made in both places. I want one shared way for all search-window tests to get a registered result grid. It should default to the review key and result code binds, and the tests should behave exactly as before.

Right now the search test class has a static ResultGrid(SearchApplet, id, params binds). It creates a GridState with "vsearch_gTradeReviews" and the binds GridBinds plus "Review.ReviewResult.Code" by default. It stores the grid in VContext.ControlValues under its ID and points SearchApplet.EditBoxGridName at that ID. The record-result test class has its own SearchGrid(VisualApplet) that does the same thing with the id and binds fixed. Both express one idea, "the result grid as the page registers it", but each class owns a copy. The popup test also reuses ResultGrid for "vsearch_gReviewTypes" with ReviewType binds, so the shared version must keep the optional id and binds.

The test Platform class is where shared test plumbing already lives (Start, Rule, Post, Row, Messages), so I'm putting one public static SearchGrid there. It keeps the flexible signature from ResultGrid. It takes a VisualApplet rather than a SearchApplet, because the record-result helper already took VisualApplet and only VContext is touched. It can't see the search class's GridBinds constant, so the default spells out "Review.ReviewKey" and "Review.ReviewResult.Code" directly. That matches what both copies used. SearchApplet.EditBoxGridName needs a fully qualified reference unless Platform's file already imports that namespace; that still needs a look. I considered keeping one class's helper and calling it from the other, but a test class reaching into another test class is the wrong direction when Platform already exists for this.

Every call site switches to Platform.SearchGrid. That covers Searched, the filter tests, the license popup test and the review type popup, which passes its own id and binds. The record-result class's calls change the same way. In this file GridBinds stays: I'm leaving the constant where it is, and it is probably still referenced by other tests further down; that's worth checking before touching it. In the record-result class the SearchApplet using may become unused once its helper goes, which is harmless but worth tidying.

No new behavior is meant, so the existing tests are the check. They should pass unchanged. The review type popup case matters most because it is the only caller with a non-default id and binds. It confirms that the binds override still wins over the default when binds are given.